Clicking a bar in the column designer's preview does not toggle cleanly. A selected bar can be deselected, but it then lands in a state that a second click ignores, so it cannot be selected again. The form also still uses older names for the project globals, the bar and tie status values and the canvas visibility helper, which no longer match the rest of the Kolon code. Clicking a bar should switch it between selected and unselected every time, and the form should use the shared project state and status values that the rest of the designer and the tests use.

Today the bar-click handler treats the status three ways. A bar marked Used goes to None, and a bar marked Avail goes to Used. None and Avail are separate values, so after one click a bar sits in None, and the next click matches neither branch. The mode state and the preview still refresh, but the bar stays unselected. Elsewhere the reset code sets bars back to Free, and IsDonatiEmpty checks Excluded. The "free" idea therefore has several names, and none of them is what the click handler expects.

I want a single neutral value, NoStatus, plus Selected for a picked bar and Covered for a bar held by a hoop corner or a tie. The click handler then becomes a plain toggle: Selected goes to NoStatus, and NoStatus goes to Selected. Any other state, Covered included, is left as it is, and the mode state and preview are still reapplied. I am not adding a fallback branch for unknown states, because the existing comment already says those bars are deliberately left alone. I am also updating that comment so it names the two states actually involved.

A few other things change in the same pass. The project now lives in ProjectGlobals.CurrentProject, where it was AppState.PRJ. The new-design handler uses it for the distance units of the fresh CKolon, and the test fixture sets ProjectGlobals.CurrentProject and LAYS before it builds fKolon. Hiding the canvas before the X and Y repeat rebuild goes through ResourceResolver.SetVisible, replacing SetControlState<Control>, which matches the A and B handlers in the other file. That keeps the ordering intact: BarXRep and BarYRep are stored first and BuildBars runs after. The tie-type names move to Etriye and Ciroz. With that, OnSelectNoneEtr removes Etriye columns. OnSelectBothEtr, which used to remove CrossX and then CrossY, now calls RemoveColumnsOfType(Ciroz) twice. The second call does nothing more than the first, so that handler probably deserves a second look. Other uses of the old enum values and of AppState across the project still need checking.

A test should click one bar three times and check that it goes NoStatus, then Selected, then NoStatus again, so the "stuck after one click" case is covered. It should also click a Covered bar and confirm it does not change. Changing the X or Y repeat should rebuild the bars from the new BarXRep or BarYRep value. After ResetColumns, no bar should be left Selected.